When a custom layout is used together with any of the ageing levels, the marked LED positions are lost. Pixels whose green channel is 255 should be treated as custom positions, but ageing darkens them first, so the layout silently disappears. The progress bar also seems to step backwards or repeat during a later stage of rendering. The result bitmap should also use the 4-byte B, G, R, unused layout that the pixel code is written around. Custom layouts should survive ageing, and progress should only move forward.

In the render routine, the custom-layout pass walks every source pixel, looks at byte k+1 (green, since the bytes run B, G, R) of realbyteset and sets customflag[i] when that byte is exactly 255. Right now this pass runs after the switch on this.oldlevel, which ages the source bytes in place. Any ageing level can pull a 255 green below 255, so the exact-equality test then fails and customflag comes out all false. The fix is to take the flags from the untouched bytes by running the same loop before the ageing switch. I prefer that to loosening the threshold, which would guess at how far each level darkens and could catch ordinary greens. I also prefer it to copying the buffer, because the flags only need one read of the original values. When customlayout is false, nothing changes.

The result bitmap is built with the two-argument constructor, but the comment below it assumes 4 bytes per pixel in B, G, R, unused order and a stride of width * 4. I will pass PixelFormat.Format32bppRgb explicitly so the format matches the byte counts and index arithmetic. I still need to check that the PixelFormat namespace is imported in this file.

The progress loop over sourceBMP.Height reports (i)*40/Height + 20, which covers roughly 20 to 60. It probably overlaps the stage before it, so the bar moves backwards. I will change the base to 40 and still need to confirm what range the earlier stage ends at. A test should check three things: a green-255 pixel keeps its flag at every oldlevel, the output PixelFormat is Format32bppRgb, and reported progress values never decrease.